Two faults in how monitor sections are resized. When a section is removed, it is still scaled and laid out along with the survivors, so it takes part in the bound layout it should have left. When an increment to the current section is too large for its neighbours to absorb, the neighbours are left alone as intended, but the section itself stays enlarged. A rejected resize should change nothing, and removal should lay out only the survivors.

In the removal routine, the loop over List grows every section by Size * asection.Size / (100 - asection.Size) and lays bounds out one after another from dLower. asection is still in List at that point, so it is grown, given bounds and advances dLower like a survivor. That is wrong for the survivors' bounds whenever the removed section is not last. The comment itself notes this. Skipping asection inside the loop is the smallest fix. It also keeps asection.Size unchanged while the other sections read it in the formula. Taking it out of List first would also work, but then the formula would need its size saved beforehand. In the 25/25/50 example, removing one 25 should leave 33.33 and 66.67 with contiguous bounds.

In the increment routine, section.Size += dIncrement runs before either limit check. The upper-bound branch returns when dIncrement > prevSizes, and the lower-bound branch returns when dIncrement > nextSizes. Both exits leave the section larger, even though the sections after or before it are untouched. Moving the checks ahead of the mutation would mean computing prevSizes and nextSizes differently. So I'll save the old size and both bounds, and restore them on each early return. The bounds are probably moved between the size change and the check, which is why I restore them too and not only Size. A test should confirm that an oversized increment in either direction leaves Size, GetLowerBound and GetUpperBound exactly as they were, and that an accepted increment behaves as it does now.